When the settings frame for the LCM display is built, the value read from textBox06 is held in a variable named as if it were a model number. That field holds the device's firmware number, so the code misleads anyone reading the 657300 special case. The name should say what the value is, with no change to what is sent.

Right now the value in textBox06 is turned into an int with DeviceToolkit.ToInt and stored as modelNumber. It is used only to pick the frame layout. If it is not 657300, setting is built from line1, line2 and OSC.Decode(2264). If it is 657300, a separator from OSC.Decode(2338) goes between the two lines and the tail is padded with PadRight to 286 using '0'. The frame then goes out through cSerial.SendData, followed by CMD.LockSetting_LCM. The logic is fine. The problem is the label: the field holds a firmware number, so calling it a model number makes the check look like it targets a hardware variant.

I'll rename the local to firmware and leave the comparison, the padding and the send order exactly as they are. The variable lives only inside this case, so nothing else needs to change. The comment still says "Device 657300", which probably should be reworded to match, but I'm leaving it as it is in this change. Since behaviour stays the same, a test should check that 657300 still gives the separated, padded frame and that any other value gives the plain concatenation.